The formation helpers that build soldier and enemy forces are named with a misspelling, "MakeAutoForcies", in both of their overloads and at every call site. That includes the auto-formation soft-label handler in another file. Anyone searching for "forces" misses them, and the typo spreads each time someone copies a call. Separately, a comment in the team-return code points readers to "GameForm.8" as the place where the rocket lands its recruits. That name is unclear and does not help anyone find the code. The helpers should carry a correctly spelled name, and the comment should name the actual routine, with no change in behaviour.

There are two overloads of the misspelled helper today. One takes a list of humans, a force type and a line count. It uses apdat_.Arrange to split the humans into lines and builds a force per line, walking from the last line back to the first. The other takes the humans and a Human[][] ranks grid. It collects the occupied rows of the grid and arranges the enemies to face them. Both are public and return a Vector. Callers include the setup path that computes ranksLines_ with AppData.Clamp, the path that rebuilds enemyForce_ from ranksEdit_, and the soft-label 39 auto-formation handler in another file, which also recomputes enemies from the current edits.

The problem is only the name. "Forcies" is a typo for "Forces", and fixing it now keeps it from spreading. I want a straight rename of both overloads to MakeAutoForces. Leaving an old-name forwarding alias would keep the typo alive for no gain, because every caller is inside the project. Because the method is public, the rename has to reach every call site at once. That covers the two calls and the ranks-grid call in this file, plus the two calls and the ranks-grid call in the handler file. I still need to search the whole project for any other use of "MakeAutoForcies", including comments and doc text, before I consider it done. Overload resolution does not change, since the parameter lists stay the same, so each call still binds to the overload it used before.

The comment in the team-return code cites "GameForm.8" as where the rocket lands its recruits. That name is unclear to a reader. I will point it at ProgressTime, which I believe is the routine that handles rocket recruit landing. I should confirm that in ProgressTime before committing the wording. The ground-team branch for type_ != 1 stays exactly as it is.

No logic changes, so a test only needs to show that behaviour is the same. Auto-formation from the soft label should still give the same soldier and enemy forces for a fixed set of soldiers and enemies. Rebuilding enemies from an edited ranks grid should still place line k on the k-th occupied row, and use all rows when none are occupied. A clean build with no leftover reference to the old name is the main check.